The Si55xx input-selection control still uses a second, screen-only set of names for the input clock select mode and manual mode values. The data enums define these as aliases for the real members, so each value has two names. That makes the model harder to read, and which name appears when a value is printed is unclear. The same cleanup is under way for the Si538x selector, the flow-document content modes and the PLL feature names. The control should use only the single canonical name for each value and behave exactly as it does now.

Today the Si55xx input-select control speaks its own dialect of the data model. It switches on `Si55xxInputClockSelect.SelectMode.MANUAL` and `AUTOMATIC`, compares `Manual_Mode` against `ManualMode.PIN`, and defaults to `ManualMode.SOFTWARE` when the user picks manual mode but not the pin radio. All four work only because `Si55xxInputClockSelect` declares them as aliases: `MANUAL = Manual`, `AUTOMATIC = Automatic`, `SOFTWARE = Register`, `PIN = Pin`. The comments there say these are "the input-selection view's names". The Si538x data class has the same pattern with `HITLESSRESET`, `Manual_Mode`, `Timing_Mode` and `AUTO`. I am removing those aliases so each enum has one name per value. Once they go, this control stops compiling until it uses the canonical members.

The rename is mechanical, but I want it to be exact. `MANUAL` and `AUTOMATIC` become `Manual` and `Automatic`, and `PIN` becomes `Pin`. `SOFTWARE` becomes `Register`, not something that merely sounds similar. The alias comment says outright that software selection goes through the registers. The existing comment, "Software is the default when neither manual radio is checked", stays accurate in meaning: the default is still register selection, and the radio is still called `Radio_Manual_Mode_Software`. I am leaving the radio names and the XAML alone. The user-facing wording can keep saying "software" while the model says `Register`.

The duplicates are a problem beyond tidiness. With two names on one value, it is unclear which one `ToString` returns. The default branch of the mode switch throws with `Select_Mode` interpolated into its message, so that text could show either spelling. The `SelectMode` enum is also marked `[Serializable]` with an `XmlType`. Duplicate names on a serialized enum probably invite confusion over which name gets written, so I will check how the XML side handles it before assuming anything. Bringing the view onto the canonical names is cheaper than keeping a translation layer. Mapping in the view, or keeping the aliases and marking them obsolete, would keep two vocabularies alive.

Two other references in this control use names that are being consolidated elsewhere. `Show_Input_Select_Pins` asks `Is_Feature_Available` with `Si55xxPLLFeature.INPUT_SELECT_PINS`. The Si538x selector now asks for `PinBasedInputSelect`, so I align the Si55xx feature to that name and confirm the enum member exists with the same meaning. `DynamicFlowDocument.ContentMode.TEXT` is also going away. Other pages are moving from `Simple`, `Arbitrary`, `PlainText` and `ByModifyCode` to `Text`. So both places that set `Doc_Description.Mode`, the invalid-PLL path and the normal description, switch to `ContentMode.Text`. I should confirm that `Text` renders plain text the way `TEXT` did, since the invalid-PLL message and the built description rely on that.

Behaviour must stay the same across every branch. With manual mode and the pin radio checked, `Manual_Mode` is `Pin`. With manual mode and the pin radio unchecked, it falls back to `Register`. With automatic mode, `Manual_Mode` is left untouched. Loading a config with an unrecognised `Select_Mode` still hits the throwing default. `Mode_Update` still computes `is_auto` by comparing against `Automatic` and drives the visibility of `Grp_Automatic_Order` and `Grd_Fallback`. Because the aliases shared numeric values with the real members, any stored value keeps its meaning. Other callers of the removed aliases and feature names elsewhere in the solution still need a search before the build goes green.

A test should load each combination of `Select_Mode` and `Manual_Mode` and check which radios end up checked. It should then drive the radios and assert that the model receives `Manual` with `Pin`, `Manual` with `Register`, or `Automatic`. It should also check that the pin controls appear only when the pin-based input select feature reports available. If practical, it should confirm that the exception text for an unknown mode uses the canonical name.